Several segment resource paths on SegmentManager are empty unless someone fills them in by hand in the inspector. These are the tutorial and special-event paths and the Mars and Ice first, coin and run paths. When a scene or prefab is missing these values, the related segments never load. The manager should work out of the box with sensible resource locations, and the inspector should still be able to override them.

Today SegmentManager exposes a set of public string fields that name where segment data lives. Each one except the Mars and Ice normal and hard paths is paired with a private parsed object: _segTutorial, _segSpecialEvent, _segMarsFirst, _segMarsCoin, _segMarsRun, and the Ice equivalents. None of the string fields has an initializer, so a freshly added component or an unconfigured instance carries empty strings. The loading code probably hands those paths to a resource lookup, and an empty path finds nothing. Setup quietly depends on every prefab being filled in correctly.

I'll give these fields default values in their declarations, using "Segments/" plus a descriptive name: "Segments/Tutorial", "Segments/SpecialEvent", "Segments/MarsFirst", "Segments/MarsCoin", "Segments/MarsRun" and the matching Ice names. I'm choosing field initializers over hardcoding the paths at load time because the fields stay serialized and editable per scene. One caveat is that Unity only applies initializers to new components or reset ones. Existing serialized instances that already hold an empty string keep it, so the scenes and prefabs still need a look. The resource files themselves must exist at those locations under a Resources folder. The Mars and Ice normal and hard paths are not getting defaults here, so whatever sets them is unchanged. A test should check that a new SegmentManager has these exact non-empty paths and that each one resolves to a loadable asset.